In ChallengeInfo, several methods use local variables with meaningless names such as `num`, `num2`, `flag` and `vector`. One name is often reused for unrelated values within a single method. This affects CenteredMenuInfo, DebugReRoll, DebugSkip, the star-skipping step, the completed-state fade and the lose-screen skip path. Reading or reviewing these methods means tracing every assignment to work out what each variable holds, and that slows work on the skip and reroll logic. Please give these locals descriptive names. Behaviour, values and timing must stay exactly the same.

The methods I'm touching all work, but their locals carry no meaning. CenteredMenuInfo keeps one `Vector3 vector` that holds the anchored position of the cost text. It then changes that value's x and hands it to the cost image, and repeats the same steps for the in-reward text and image. DebugReRoll uses `flag` to say whether a reroll may go ahead. It uses `num` for the current level and later for the rolled level, and `num2` for the lower bound of the roll. DebugSkip uses `flag` the same way, `num` for the stars the player has available, and `num2` for how far the slider still has to travel to `limit`. The fade block reuses a single `float num` for five different CanvasGroup alphas. The skip-step method keeps the size of the current star batch in `num`.

The cause is plain naming, not logic, so the fix is to rename the locals: `pos`, `canReroll`, `lvl`, `minLvl`, `canSkip`, `availableStars`, `distanceLeft`, `alpha` and `batch`. I considered splitting reused variables into one per value, for example a separate local for each alpha or a separate `rolledLvl`. I'm keeping the reuse instead. Reassigning `lvl` to the rolled level reads naturally once the name is right. Sharing `alpha` across the lerps makes clear that every step is the same "read alpha, lerp toward a target" pattern. Splitting would add declarations without making anything clearer, and it would widen the change for no behavioural reason.

Nothing about the arithmetic or control flow changes. In DebugReRoll the lower bound is still the level minus 3, or minus 5 once the level reaches 100, floored at 0. `UnityEngine.Random.Range(minLvl, lvl + 1)` is still the integer overload, so the current level stays inclusive. The `batch` value is still `skipAmount` while stars remain. On the final call it becomes `skipAmount + starsToSkip`, and that is still negated into `AddToLastSendetStars` on the lose screen. `distanceLeft` is still captured before `NextLvlChallenge` runs in DebugSkip and before `SkipChallengePress` runs in the lose-screen path. That ordering matters, because those calls probably reset the task counter, so I must not move the declaration.

I'm also leaving alone a known rough spot that the existing comment points out. When the skip cost is 0, `skippingsStars` is zero and `sliderSkipDelta` becomes infinite or NaN. That problem deserves its own change. Mixing a behavioural fix into a pure rename would make both harder to review.

Several things need checking. None of the new names may shadow a field of ChallengeInfo or PopUpScript, since a name like `pos` or `alpha` could collide with a member. The rename also has to be consistent across every read in each method, including the second half of CenteredMenuInfo, where `pos` is assigned to both the text and the image. Class fields such as `skipAmount`, `starsToSkip` and `limit`, and oddly spelled members such as `rerolLvlCost` and `GetStarsCollectonLvl`, stay as they are. Other code may refer to them, and renaming them is out of scope here. Since nothing outside this file changes, callers are unaffected.

There is no behaviour to pin down beyond what already exists, so the useful check is that nothing moved. A test or a manual run should confirm three things. First, a reroll still picks a level in the documented range, for example 0 to 2 from level 2 and 115 to 120 from level 120. Second, a skip with cost 7 and `skipAmount` 3 still delivers batches of 3, 3 and 1. Third, the cost label and icon still sit centred as a pair. A clean compile plus those checks should be enough to show the rename is purely cosmetic.